Nothing checks what a payroll journal does to the BAS. When a payroll journal is saved, the lines whose GL accounts are mapped to a BAS category under the PAYROLL_BAS parameters should each produce one manual BAS entry. Each entry needs the right document number, the right sign, the right category and the right period. Cancelling the journal should remove those entries again. A mistake here would quietly misreport wages such as G11 on a lodged BAS. We want this behaviour covered against the test database, so that any regression shows up before it reaches a return.

As I understand it, clsPayroll_BAS.SaveManualBAS takes a journal header and its detail lines. For each line whose GL account is mapped in a PAYROLL_BAS parameter row (account in NumField1, BAS category in NumField2), it probably writes an FMS_BAS_ManualEntry row, numbered through the MANUAL_BAS autonumber. CancelManualBAS should then remove whatever the journal created. The existing tests around TaxTests do not exercise this path, so its details are unpinned. Those details are the doc number format, the sign handling for profit and loss accounts, and how the journal date picks a BAS period. I still need to read the implementation to confirm these readings rather than assume them.

I will write an end-to-end test against TestDatabase rather than stub the lookups. The behaviour depends on several things working together: parameter rows, the autonumber table, the BAS calendar that AddBASQuarter sets up, and the account type of the GL account. A stubbed test would miss mismatches between those parts. The setup needs a MANUAL_BAS autonumber and a profit and loss ACCOUNT_TYPE parameter. It needs two GL accounts made with LedgerTests.AddGLAccount. The PAYROLL_BAS row I will insert directly with ExecSQL, because it has to carry the account ID and the category ID in its numeric fields. The category comes from clsBASCategory.GetBASCategoryID for eBASCategories.G11.

The journal is GJ0007, dated 31 March 2026. It has a wages line of 5000 and a bank line of -5000. Only the wages account is mapped, so the bank line must be ignored, and the test should see exactly one manual entry. Both accounts use the profit and loss type. That keeps the bank line's exclusion down to the missing mapping and not its account type. For a profit and loss account the amount should enter with its sign turned, so the gross amount should be -5000, not 5000. The date should land in the BAS_Calendar(2) entry of the year that AddBASQuarter returns. I still need to check that mapping against the helper.

The save runs inside BeginTransaction and CommitTransaction, which is how the callers probably use it. The cancel is called afterwards on the same header. After saving, the test reads the entry back by its maximum ID using clsManualBAS.GetFMS_BAS_ManualEntry.

The test should pin down several results. There should be one row. DocNo should be "Payroll Journal No. GJ0007", GrossAmount -5000, BASCategoryID the G11 ID, and BASPeriodID the expected calendar period. After cancelling, the table should be empty. The message history from chlHandler should be an empty string, so that no error is being swallowed and logged.